The heightmap export dialogs (ASC GRD, BIL, GTOPO, HGT) and the shared binary-format base all reach the file-scale choice (Normal or Scale) through a loosely scoped class called Common. The setting should have its own clear home so the dialogs, the format classes and the tests all point at one unambiguous definition, with the same behaviour as today.

Right now this ASC GRD dialog fills comboBoxEditFileScale from Common.FileScaleList, always starts at index zero rather than loading from m_cASCGRD, and on OK casts SelectedIndex straight to Common.EFileScale. That cast only works while the list order matches the enum. I am putting the enum and its list into their own namespace, QUAMERA.HMES.FileScale, as a Common class with Normal = 0, Scale = 1 and two matching resource strings. From inside QUAMERA.HMES.FileFormats.Dem I write FileScale.Common.EFileScale in full instead of adding a using directive. Another Common is probably still reachable from these files, and a bare name would then be ambiguous or pick the wrong class. I also update the comment that names the enum.

The same rename has to reach the BIL, GTOPO and HGT dialogs and BFileFormatBinary's field, default and ExportFileScale property. Whether the old definition still exists elsewhere needs a look. A test should check that FileScaleList has exactly as many entries as EFileScale, in the same order, so that index 0 gives Normal and index 1 gives Scale.